Workbooks saved with formulas carry only the formula text for each formula cell, with no calculated result. Readers that do not calculate, such as viewers, parsers and import tools, see these cells as empty. Saved formula cells should also carry their last calculated value. This should happen whether or not formulas are written, so files stay useful to consumers that only read values.

Today WriteFormula returns at once when skipFormulas is set. Otherwise it works out through CellWriter.Locate whether the cell is a shared anchor, a shared member, an array or spill anchor, a plain formula, or a non-anchor cell of an array range, and writes the matching f element. Nothing after that writes a v element, so the cached result is never saved. I will move the f logic into a private overload that takes only row, column and writer. The public method calls it when formulas are not skipped, then always tries to emit v from the CellValue4. That means skipFormulas no longer drops the value. I only write v when the state is Valid or Interative, because a stale or uncalculated value would mislead a reader. Numbers use round-trip "R" with the invariant culture. Text goes through the shared string table, then StringCleaner and XML escaping. Logicals become "1"/"0". Errors use their display text, with retryable internal errors mapped to #VALUE! so no internal state leaks out. Any other kind writes nothing.

The element order matters: f must come before v. Text, boolean and error results also need the c element's t attribute (str, b, e). That is written wherever the cell start tag is built, so I still need to check that caller, and it is probably why other files change too. Tests should cover each value kind, the skipFormulas case, non-valid states, and array non-anchor cells getting v without f.